The serialization field declarations refer to purpose names (such as Normal, Data, StringData, ObjectTypeIdentifier, TypeBodyLength, CollectionCount) and to a Default byte order that the serialization enums do not define, so that code fails to build. Those names should resolve to the existing meanings, and existing values must not change.

Today the field-purpose enum only has DataOnlyField, TypeCodeField, BufferSizeField and CollectionCountField. The byte-order enum only has UnspecifiedEndian, BigEndianFormat and LittleEndianFormat. The field declarations use other words for the same ideas. Normal, NONE, Data, StringData and NonSpecific all mean a plain data field. ObjectTypeIdentifier is the type code, TypeBodyLength is the buffer size, and CollectionCount is the element count. They also ask for a Default endianness. I could rewrite every declaration to use the existing names, but that touches many files. Instead I add alias members that are set equal to the existing ones, so each new name has the same underlying value. Any stored or compared values, and any switch on the originals, behave exactly as before. A short comment explains why the aliases are there.

Aliases have side effects. ToString on an aliased value may return either name, and Enum.GetNames now lists the extra entries. I should check that nothing writes these names out or iterates over them. A switch that names both an alias and its original would be a duplicate case, so that probably needs a look where these enums are switched on. A test should pin down that each alias equals its target and that the count of distinct values is unchanged.